The part library loader no longer builds. Its restore code constructs its persistence arguments with an action name the shared persistence enum doesn't define. It also imports a namespace it doesn't need. Opening a saved part library should compile and use the enum's load action.

The part library stream reader creates a PersistentReader over the input with Unicode encoding. It then builds a PersistentArgs using PersistentAction.Restore before reading the "Part Library" signature. The PersistentAction enum used across the project probably no longer has Restore, so the current code fails to compile. The sibling code that creates parts from library data is moving from Paste to Paster at the same time, which suggests the enum members were renamed. Load is the member that means reading a persisted file back in, so I switch to it. I don't try to bring back an alias for Restore.

The using for Vallera.DalmeRio.Error also looks unused in this file now, so I drop it. I still need to check that nothing here throws or catches a type from that namespace. The signature check, the 12-character length comment and the reading logic stay as they are. A test should load a saved part library and confirm the signature is accepted and the parts come back intact. Any code that branches on the action value during a load should be checked to make sure it handles Load.